The topping tournament menu page misbehaves when it opens. Updating the change-info layout can run before any tournament player exists, and refreshing the tournament info label rebuilds the page's components every time. The page should open and refresh cleanly, touching tournament-player layout only once a player is known.

When the page is set up, it calls UpdateChangeInfoLayoutVisibility unconditionally, right after UpdateConfigFileText. At that point ToppingTournamentProofListener.Instance.CurrentTournamentPlayer can still be null, and the visibility logic probably depends on that player, so it either throws or shows the wrong state. I'll guard that call with a null check on CurrentTournamentPlayer. A sensible default is to skip the update rather than force a visibility, and I assume a later player update calls it again. That assumption still needs confirming. The storage setup and the rest of the initialization stay as they are.

Separately, the method that sets TournamentInfoLabel.FormattedText from CurrentTournament.ToFormattedString ends with InitializeComponent(). That re-creates the XAML tree after the label has just been set, which likely wipes the text and rebinds named elements. Component initialization belongs in the constructor, so I'll drop that stray call. A test should open the page with no current player without errors, then refresh the info label and check that its text stays set.